Tournament screens raise popups by broadcasting the raw string "showpopup". The same literal is retyped in many scripts. A single typo would fail silently: no popup appears and nothing warns the developer. The popup-request event name should live in one shared place, like the other event names already in use. Popup behaviour should stay exactly as it is today.

In the tournament mode handler, tapping a cup broadcasts Messenger.Broadcast<string,int>("showpopup", ...) in several branches. Some pass the new/continue popup id with 2, and the locked cups pass the unlock popup id with 3. Other tournament scripts use the same bare literal too: the umpire popup, the no-coins popup, the cup 2 popup and the hide calls. Alongside it, the code already routes other events through MessengerTerms, such as CONTINUE_NEW_GAME_TOURNAMENT, RESET_GULLY and SELECT_MODE_VISIBILITY. So "showpopup" is the odd one out. Because the Messenger matches by string, a mismatch between broadcaster and listener just drops the message.

I'll add a SHOW_POPUP constant to MessengerTerms, with the value kept as "showpopup" so the existing listener still matches. Then I'll swap every broadcast to use it. I'm keeping the value rather than picking a new name because the listener may still register with the literal. That listener still needs a look, and it should move to the constant in the same pass. The popup ids and integer arguments stay untouched, and so does the "bottomButtons" broadcast here. The match-event literals elsewhere ("initscore", "matchresult") get the same treatment under MatchEvents. A test should check that each tournament path still opens the same popup with the same type value, and that the "hide" path still closes it.